The purchase service interface in RALRENOR.Framework carries a pile of unused usings that reach into unrelated game namespaces (BubbleShooter, PacPop, ServerService, Utils) and UnityEngine. This drags in dependencies it never needs. It also has no explanation of its role. It should depend only on System and state what it is for.

Right now PurchaseService declares six members: InitService, PurchaseEnabled, HasProductDataFor, GetProductPrice, GetProductData and PurchaseProduct. None of them uses anything beyond System's Action and the framework's own ProductData and TransactionResultData. Even so, the file pulls in the collections namespaces, UnityEngine and several QuameVio namespaces plus Utils. That ties a small framework contract to game-specific code for no reason. I'll keep only using System, since Action needs it.

I'm also adding a summary that says MBIAPService forwards every call to an implementation of this interface. I'm reordering the members into lifecycle order, from init through querying to purchase. Reordering interface members changes no behavior, and every signature stays identical, so implementers and callers need no edits. I'm switching the file to tab indentation to match the sibling files I'm touching, such as ProductData, which now stores its constructor arguments as properties. A compile check is the only real test here. Whether TransactionResultData still resolves inside RALRENOR.Framework without the removed usings needs a look.